When I hold a key, shift the octave, and press a key that maps to the same note, releasing either key silences the note even though the other key is still held down. It should keep sounding until no held key maps to it. This applies with sustain on or off.

On key release the handler removes the key from `held` and takes its note. With sustain on, it adds that note to `sustained`. With sustain off, it sends a note-off through `hw(note, 0)` unless the mouse is holding the note. The check only looks at `mouseNotes`. After an octave shift, two different keys in `held` can carry the same note number. Releasing one of them then either sends a note-off that cuts the still-held key, or puts the note in `sustained`. That probably means a later sustain release would end it while the key is still down.

The fix is to check `held.ContainsValue(note)` after the removal and skip both branches when another key still holds that note. The last key released for that note then does the normal work. Reference-counting notes would also work, but `held` already holds that information. Highlighting still runs unconditionally. A test should cover two keys on one note across an octave shift, with sustain on and off, and confirm that only the second release sends the note-off or adds the note to `sustained`.